Two small bugs in the play screens need fixing.

First, the sound toggle on the slider only re-enables the music player when that player sits on an object named "Music_Sound". Some levels keep their music player on the "MusicBG" object and have no Music_Sound at all. There, switching sound back on leaves the player disabled, or fails on the lookup. The toggle should switch the player on whatever object carries the music.

Second, after the logo's slow-motion ends, the fixed physics step stays scaled down instead of going back to its normal 0.02.

In SliderItems, turning sound on first does three things. It unmutes `musicSound.audio`, it plays it, and then it re-enables the music component. That last step goes through `GameObject.Find("Music_Sound")` rather than the `musicSound` object we already hold. The guard checks `musicSound.GetComponent(typeof(MusicSound))`, but the enable call goes through the Find. So in a scene where the player is on MusicBG and Music_Sound does not exist, Find returns null and the chain throws. The SharpBrain branch with `MusicSound_` has the same flaw. The fix is to get the component from `musicSound` in both branches. I won't keep Find and add a fallback name, because `musicSound` is already the object whose audio we just unmuted, so it is the right owner. The component that turns sound off probably has the same hard-coded lookup, and I should check it.

In Logo_JS, the branch that ends slow motion sets `Time.timeScale = 1`. It then sets `Time.fixedDeltaTime = timeScale * 0.02f`, which uses the slow-motion factor, so the physics step stays small after normal speed returns. It should be a plain 0.02f, to match the timeScale of 1.

For the tests, `Player` and `Slider` get an optional holder name that defaults to "Music_Sound", so the existing callers behave exactly as before. The sound-toggle test gains a Level3: a slider whose MusicSound sits on MusicBG. Tapping "Sound" twice must turn the component's `enabled` off and then back on, with no errors logged. The logo test should also assert that `Time.fixedDeltaTime` is 0.02 once timeScale is back to 1, next to the existing pitch and whoosh checks. That pins the reset without depending on the slow-motion factor.